The "captured" danger threshold is written as a bare 1f in the planet info view, while the blockade threshold already has a named constant. Planet states should be decided against one shared captured-level value, so the UI's idea of "captured" cannot drift from the rest of the game.

In ExplorableBodyUiInfoView, the branch that shows the blockade label runs when danger is at least Consts.PLANET_BLOCKADE_LEVEL and below 1f. The 1f is a magic number. The same captured meaning is written out elsewhere as 1f: in the map marker, the fleet colonies view, the fleet's daily danger update with its journal entry, building output, and the story event strength multiplier. If anyone retunes capture, those places can quietly disagree. I'll add a captured-level constant next to PLANET_BLOCKADE_LEVEL in Consts and use it at every one of those sites, not just this view. A local constant would only move the duplication.

The constant should stay 1f for now, so behaviour doesn't change. Danger is clamped with Clamp01 in the fleet update, so the captured level must stay at or below 1 or capture could never be reached. I'll also double-check that the equality edges stay exactly as they are: the captured check uses at-least, and this view's upper bound stays strict. A test should set danger to exactly the blockade level and check that the planet counts as blockaded but not captured. The travel test that hardcodes 0.9f can use the blockade constant instead.